After the main window is closed, the application keeps running in the background. The launcher form hides itself and opens a variant-specific main window, chosen by GV.SubType, as a modal dialog. When that dialog is dismissed, nothing closes the hidden launcher, so the process stays alive with no visible window. Closing the main window should end the application cleanly in every variant.

In each GV.SubType branch from 1 to 6, the launcher form calls this.Hide(), creates the matching main form (frmMainEasyLite, frmMainLiteV, frmMainPro, frmMainEasy, frmMainUltimate, frmMainCasting), and calls ShowDialog(). ShowDialog blocks until the user closes that window, and control then returns to the branch. Nothing after it shows or closes the launcher. If the launcher is the form that keeps the application running, which is probably true, the process remains as an invisible window that only Task Manager can end.

The fix is to call this.Close() right after ShowDialog() returns in every branch. That ties the launcher's lifetime to the main window's lifetime. I prefer this to calling Application.Exit() because it lets any closing handlers on the launcher run normally. Adding the call to all six branches keeps them consistent.

One thing still needs a look: if a SubType value matches none of the branches, the launcher stays as it is, and I leave that unchanged. A manual test should check, for each SubType, that closing the main window ends the process with no hidden form left behind.